The test host's "press" command fires any enabled button found by name, even one scrolled out of view, so tests can tap things a player could not reach. Pressing should act like a real tap and refuse buttons off the screen, and this shop test should follow a player's real path.

Right now this test buys a Table and then presses GemPack and Yes straight away, checking that Money reads "0$" and Gems reads "X4". Only after that does it drag Lamp to scroll the list and check that ListY moved by 50. GemPack probably sits outside the visible area until that scroll, so the purchase passes only because "press" ignores position. Once the host checks screen bounds and moves the pointer to the button before pressing, that early press will fail. So I first assert that pressing GemPack returns the not-on-screen message, which pins down the new refusal. Then I do the purchase after the scroll.

I could simply drop the early press. Keeping it as an assertion proves the bounds check works against a real off-screen button. The later press Tree1 and Lamp drags stay as they are. I still need to confirm that the scroll does not change Money or Gems, so that "0$" and "X4" still hold after it. The other tests that press hidden controls also need the same review.